HTML entity decoding in the search server double-decodes text. An escaped entity such as "&amp;gt;" comes out as ">" instead of the literal "&gt;", which corrupts text that legitimately contains entity-like sequences. Decoding should unescape each entity exactly once. The importer's decoder has the same flaw and should behave the same way.

The decoding helper runs a chain of string Replace calls: "&nbsp;", then "&amp;", then "&apos;", "&quot;", "&gt;", the umlaut entities and "&szlig;". Because "&amp;" is turned into "&" early, every later Replace sees the ampersands it just produced. Input like "&amp;quot;" becomes "&quot;" and then a plain quote, so the text is decoded twice. The fix is ordering: run the "&amp;" replacement last, after all the others, so an ampersand it creates can never start a new entity match. A single-pass regex or a framework decoder would also work, but reordering keeps the existing hand-rolled behaviour and entity set unchanged. "&nbsp;" still runs before "&amp;", which is fine. The importer's decoding routine also runs "&amp;" early and needs the same move. A test should check that "&amp;gt;" yields "&gt;", that "&amp;" alone yields "&", and that the other entities still decode.